The social panel's menu sometimes never gets filled. This happens when the buddy request lookup fails, or when it returns no pending requests. The panel should still finish loading and build its menu in those cases, so the challenges and the rest of the social view still show up.

Right now OnGetBuddyRequestsGS returns early when players is null, before it sets mLoadedBuddyRequest. It only calls AddToMenu inside the branch where pending requests exist. AddToMenu probably waits until both the buddy requests and the challenges are marked loaded. That means a failed lookup leaves the flag false forever, and an empty result never triggers the menu build from this callback. If the challenges arrive first, the menu is never built. I still need to check that AddToMenu really gates on both flags.

The fix is to set mLoadedBuddyRequest first, so both outcomes count as loaded. The null case calls AddToMenu before returning, and AddToMenu moves out of the pending branch so it runs every time. I considered tracking errors separately, but that seems unnecessary because a failed or empty answer leaves nothing to show anyway.

A test should cover three cases: a null result, an empty list, and a list with no "Pending" entries. In each case the menu should be built once challenges are also loaded, no matter which callback comes last. AddToMenu may now run even when the challenges aren't loaded yet, so it needs to be safe to call then. It also has to avoid adding things twice if it gets called more than once.